Clean up small redundancies in the utility helpers. The null-provider branch stores the current culture in a temporary before returning it, and the fallback font hardcodes its family name. Both should be simpler, and the font name should match the shared definition used elsewhere.

When Provider is null, the provider getter assigns CultureInfo.CurrentCulture to a local IFormatProvider and returns that local. The local adds nothing. CultureInfo already implements IFormatProvider, and returning it directly keeps the same behaviour: the culture is still read on every call and never cached, as the comment says. The font fallback builds a Font from the string literal "Microsoft Sans Serif" at size 8. That literal probably appears elsewhere, so I want it to come from one named constant on CUtils, which is how nearby code is moving, for example the log file extension now comes from CIOHelper.

I have to check that CUtils.MicrosoftSansSerifFontName exists and holds exactly the same family name, or the fallback font would silently change. Neither edit should change behaviour. A test should confirm that a null Provider yields the current thread culture even after that culture changes between calls, and that the fallback font has the same family name and size 8 as before.